DAC calibration needs to show the gate A amplitude and location readings for the current group. Today it has no proper setup for those readings. When the user manages points by hand, the readings should follow the context they selected. Otherwise they should follow the context with the highest gate A amplitude, so the operator always sees the relevant echo while building the curve.

The DAC setup path already calls InitializeReadingsForDacCalibration(isManagePoints), so I need to provide that method in the calibration class. I create a calibration reading configurator for the current group through _readingConfiguratorFactory. I restrict it to ReadingType.GatedAmplitude and GatedLocation and apply it with ConfigureCurrentReadings. The values themselves come from the gate C-scan, so I take the single-context C-scan data for PipelineId.GateIEnvelopeCscanView, keyed by the selected group's ID, from _calibrationBusinessPipelineConfigurator.

The flag decides how the source context is chosen. With manual point management, I pin the C-scan to the selected context ID through SetContextSourceNormal, so the reading matches the point being edited. Without it, I use amplitude tracking on GateID.A with SourceCondition.Maximum, so the strongest response drives the curve. Tracking gate A specifically matches what DAC reads. Finally I register _calibrationAcquisitionController.WriteData as the cycle data handler and pass the returned accessor to SetCScanGroupDataAccessor. A test should check that each value of the flag selects the right source mode. It should also check that the accessor reaches the acquisition controller. Whether an earlier registration needs releasing when the group changes still needs a look.